The recharge-by-cash test seeds its associated order with a generic "succeeded" payment status, which does not look like an order actually paid in cash. The seeded order should be marked as a cash payment, so the test covers the real cash-recharge scenario.

The test builds a prepaid line and then seeds two orders. The first, "RC" plus the number, has PaymentStatus set to DeliveryPaymentStatus.Succeeded. The second, "RU" plus the number, has no status. It then calls RechargeInvoiceByCash with the first order as AssociatedOrderId and an amount of 20. A cash recharge tied to an order most likely expects that order to carry the CASH status. Seeding Succeeded means the test either passes through a path that real cash data never takes or depends on leniency the service should not have. I still need to check exactly what the service checks.

I will fix the seed data rather than loosen the service to accept Succeeded. The aim is for the test to mirror real records. Other tests in the suite are getting the same kind of alignment: a nationality id, and a settings key that moves from DecimalFactor to VatPercentage. The unpaid order stays as it is, because it is the contrast case. The test should show that a cash recharge against a cash-marked order goes through, and that the unpaid order behaves differently.